The adapter and the admin screen refer to message types, transaction codes and connection modes by names the shared enums do not define. These include the web-service method names PaymentMessages_1900, PaymentMessages_1400 and _1900, names such as HuyPanMap and XacNhanThanhToan, and the connection modes Net and Leasedline. Those callers cannot build against the enums today. The enums need to accept these names, and the MTI written on each request must still be the correct four-digit code.

Today v_MTI holds plain MTI numbers such as reconcileTrx = 1700, and createMESSAGE writes the MTI as the enum's integer value. The code enum mixes six-digit codes with YeuCauDaoGiaoDich = 1400. The connection enum only has UseNet and UseLeasedline. The adapter needs the method name to be the member name, because the name is what it calls. So PaymentMessages_1900 and _1900 cannot simply share the value 1900: Enum.ToString would then give back an unpredictable name. I give them distinct values (11900, 11400, 21900), where a leading digit separates them and the last four digits carry the MTI. createMESSAGE then writes the value modulo 10000. Four-digit members like 1700 pass through unchanged. I still need to check that no existing v_MTI member is 10000 or above, because the modulo would alter it.

The new code names (HuyPanMap = 888888 and the others) get their own values, as the callers expect. Net and Leasedline are aliases of the existing connection modes, so anything that prints the mode by name may show either name. createMESSAGE and both sendRequest overloads default to PaymentMessages_1900, and the doc comment has to describe the last-four-digits rule. Tests should check that createMESSAGE yields "1900" for both PaymentMessages_1900 and _1900, "1400" for PaymentMessages_1400, and "1700" for reconcileTrx. They should also check that Net equals UseNet.